Several test files each copy the same loop that acts out scripted Player lines and then lets the frames pass. The copies can drift apart. The tests should share a single helper for playing these scripted lines, so the behaviour is the same everywhere and each test reads as the script it runs.

In this test, after touching the character in Areana and checking for an EventContextBattle, there is an inline loop. For each line (wait, tap YesButton, wait 3, pick Item0 in DragonSelect, NextButton, wait 60) it calls Player.Program.Act and then Player.Program.Frames with the result times 30. GardenTests already has a private static Play(params string[]) with exactly that body, and the comment there calls it "The Player's hand". Other tests repeat the same loop. I will make Play internal and call GardenTests.Play with the same lines in the same order, so the test behaves exactly as before.

I could instead put a copy of the helper in each class, but that just moves the duplication somewhere else. Exposing the one that exists keeps the timing rule, Act's return value times 30 frames, defined in one place. The other callers change in the same way, including one that plays "wait 6" and then a caller-supplied sequence. Nothing new needs testing. The existing assertions, such as _won on the result and returning to SceneName.Areana, still have to pass unchanged.